Switching a player's jersey can destroy a texture the component never created. After a uniform is applied from a shared texture or a uniform asset (its full-body texture), a later jersey update through either UpdateJersey path destroys that shared texture. In the editor this is a DestroyImmediate that allows destroying assets, so it can wipe out the texture for every other player or even the asset itself. Only textures this component generated should ever be destroyed.

Right now both UpdateJersey overloads begin by checking m_uniformTexture and, if it is set, destroying it. In the editor they call DestroyImmediate with allowDestroyingAssets true, and I assume there is a runtime branch too. That is fine when the texture came from CreateUniformTexture, because the component built it and should free it. But two other setters point m_uniformTexture at textures they don't own. One takes a caller-supplied jerseyTexture. The other takes uniformAsset.FullBodyTexture. The destroy logic can't tell these cases apart, so swapping back to a generated jersey kills a shared or asset-backed texture.

I'll record ownership next to the reference in a private bool. It becomes true right after CreateUniformTexture fills m_uniformTexture, and false wherever an external texture is assigned. Both destroy guards then require it. I'm not cloning the external textures, which would waste memory, and I'm not nulling the field, which would break anything that still reads it. The string-resource overload also needs the guard, and I'll check whether it ends up in the owned path. m_decalTexture and m_pantsTexture are out of scope here, but their cleanup is probably worth a look. A test should apply an asset uniform, then call UpdateJersey, and assert the asset's FullBodyTexture still exists. It should also check that a generated texture is still destroyed when the jersey is replaced.